The arena and tomb-raid UI tests click buttons by names the screen no longer reports. Buttons now appear under their widget names, for example BattleUI(Clone)/startButton, PopupMessageBox(Clone)/okButton and cancelButton, and ArenaBattleResultUI(Clone)/townReturnButton. The old names were Start, OK, Cancel, ReturnButton, Formation, Challenge and Reward. As a result, the arena victory, no-challenges-left and tomb-raid flows stop at the first click that finds nothing. These tests should use the names the screen actually shows, so they once again check the real game flow through the UI.

Today this file drives its flows through GameFixture.Do with paths such as "click BattleUI(Clone)/Start", "click PopupMessageBox(Clone)/OK" and "click PopupMessageBox(Clone)/Cancel". The shared helper StartAndTakeTheEnemyHall also waits for the screen to contain "BattleUI(Clone)/Start" before it clicks. The tomb-raid test uses TombRaidUI(Clone)/Formation, TombRaidUI(Clone)/Challenge, ArenaBattleResultUI(Clone)/ReturnButton and stepGrid/stepObj/Reward. The screen now lists these buttons by their widget names. That means the helper's RunUntil condition never becomes true, and every click against an old name misses.

The cause is a naming shift in how these buttons are exposed, not a change in game behaviour. The sibling test files for defence, throne, portal, hero level-up and the building shop are being moved to the same style. Defence and throne now use stageObj(Clone)/challengeButton and throneObj(Clone)/challengeButton, and BattleResultUI(Clone)/townReturnButton. Portal uses modeWidgets1/arBattleStartButton. The level-up tests use levelUpButton, and the building shop uses priceButton. So the right fix here is to follow the names the screen prints. Matching loosely on a substring or keeping aliases would hide a wrong target. A click that silently hits a different node is worse than one that fails loudly.

I rename only the paths that actually changed. In the arena tests that means the Start button, the Cancel in PopupMessageBox and the OK in PopupMessageBoxEx. In the tomb-raid test it means the team button, the challenge button, the OK confirmations, the return button on the result screen and the step reward button. Several nearby paths keep their current form: TombRaidUI(Clone)/Enter, PopupTombFormation(Clone)/Apply, myHeroesTable/myHeroObj/Slot and listGrid/listSlot/challengeButton. They probably still match what the screen shows, but I want to confirm that against a screen dump rather than assume it. Because StartAndTakeTheEnemyHall is shared, fixing its wait condition and its click together repairs both the arena and tomb-raid battles at once.

One timing edge case matters. After the tomb-raid victory, the test first waits for the rewardRelicLabel "+5" and then clicks the return button straight away. The result screen may not have its return button listed at the moment the reward label appears. The defence and throne tests already wait for BattleResultUI(Clone)/townReturnButton before acting. So I add a RunUntilShown on ArenaBattleResultUI(Clone)/townReturnButton before the click. The test then waits for the exact node it is about to press instead of depending on the order in which the panel fills in.

The assertions on outcomes stay unchanged. These cover the "Victory" label, the challenges-left message with its 150-gem price and five purchases, the gem count of 100 and zero purchases, the locked hero, the formation slot, clearStep 1, relic 5, the step reward flag and the gold-charge item. The point is that only the route through the UI changes while the checked results stay identical. If any of those values moved, that would signal a real regression and not a naming issue.

What these tests should pin down is that every named button exists on screen at the moment it is needed, and that clicking it leads to the same server-side state as before. The helper's RunUntil wait already fails with the full screen dump as its message, so a missing startButton shows up as a readable failure. Elsewhere, new tests are being added that assert a click finds nothing. The building shop's "nothing at setLevelButton" check is one example. This suggests the click command reports misses in a recognisable way. I should check whether GameFixture.Do fails on such a miss, because if it only returns that text, a wrong name could pass unnoticed until a later wait times out.